Packet serialization in the socket layer breaks on several kinds of field. A string field set to null, or one whose Unicode encoding is longer than its fixed slot, throws instead of being sent. Bool arrays fail on both send and receive, because a bool array and the byte buffer have different element types. Array fields inside nested structures are encoded from the wrong object and come out wrong. Strings should be truncated or zero-padded to their slot, bools should go on the wire as one byte each, and nested arrays should serialize correctly.

The fixed-length string branch allocates `bytes_` of size `len` and copies the whole of `Encoding.Unicode.GetBytes( Data )` into it. A null `Data` throws inside `GetBytes`. An encoded string longer than `len` makes `Array.Copy` overrun `bytes_` and throw. I'll encode once into a local, treat null as an empty string, and copy `Math.Min( src_.Length, len )` bytes. The rest of `bytes_` stays zero, so the slot is always exactly `len` bytes. Oversized strings get truncated at the byte level. That can split a UTF-16 code unit if `len` is odd, which seems an acceptable cost for a fixed slot.

For bool arrays, `Array.Copy` between `bool[]` and the `byte[]` buffer isn't a legal primitive widening, so it throws `ArrayTypeMismatchException` in both directions. `Buffer.BlockCopy` would work on the bytes, but it depends on the runtime's internal bool layout. An explicit loop makes the format clear: write 1 or 0, and on receive treat a byte as true only when it equals 1. The `Size` and `Index` advances by `Data.Length` are correct already and stay as they are. One edge is that a peer sending some other nonzero byte will read as false. That matches what I'm writing, but whether the server ever sends other values still needs a check.

In the nested-structure encoders, the array path calls `fields[j].GetValue( Data )` and passes the array itself to `EncodeArray2/3/4`. Those helpers appear to take the owning object and a `FieldInfo` and call `Info.GetValue( obj )` themselves, the same way the top-level bool handler does. So they would be calling GetValue on the array. Passing `Data`, the containing struct, fixes this. Before editing, I need to confirm that each `EncodeArrayN` really reads through `Info.GetValue( obj )`, and check whether the matching decoders have the same mistake.

Tests should round-trip these cases: a null string, a string shorter than `len`, and one longer than it, checking that exactly `len` bytes are written with zero padding. They should also round-trip a bool array on both send and receive, and a nested struct holding an array at each depth, comparing the decoded values with the originals.